Copying or exporting an icon as EMF from an icon's context menu leaves a screen device-context handle checked out. The handle is taken to set up the metafile and is never handed back. Each EMF copy or export should return that handle once the metafile exists. Repeated copies should not leak GDI resources or leave the renderer Graphics in a locked state, and the EMF should still come out correctly.

In each EMF path of IconPlace, a Graphics is made with FromHwndInternal(IntPtr.Zero) for the screen. Its GetHdc() result is passed to the Metafile constructor as the reference device context, with tempEMF as the target file. Nothing ever calls ReleaseHdc on rendererGraphic. A Graphics whose HDC has been taken stays locked until it is released, and the DC is only freed as a side effect of disposal, if then. The metafile only needs the reference DC while it is being constructed; after that it keeps its own resolution info. So I'll call rendererGraphic.ReleaseHdc() right after the Metafile is created, before Graphics.FromImage and the SVG draw. That keeps the nesting and the Using blocks as they are. Releasing at the end of the outer Using would also work, but it holds the DC across the whole draw for no reason. There are three copies of the pattern, and all of them need the same fix.

A test should exercise the copy actions end to end. The EMF ones, both the dedicated item and Copy to Clipboard with exportformat set to EMF, should still place a temp-path file on the clipboard. The SVG and PNG items should keep handing over the SVG file and the ".png" sibling. That pins down that releasing early does not break metafile creation.